The "add exception" picker in the door orientation tool filters families by the bare number -2000023. It is meant to offer only door families, but nothing in the code says so. The filter should state plainly that it selects doors, so readers and maintainers can trust it and change it safely.

Right now btnAddExc_Click builds a lazy FilteredElementCollector query over Family elements. It keeps those whose FamilyCategory id's IntegerValue equals -2000023 and that are not already listed in lvElements by id text. The result goes to ElementForm. The literal is the Revit built-in id for doors, but nobody can tell that from reading it, and the comment repeats the number instead of explaining it. I'll compare against (int)BuiltInCategory.OST_Doors. That gives the same value, so the filter's behaviour does not change; it just names its intent. The null-conditional on FamilyCategory still skips families with no category.

I could instead compare Category objects or use OfCategory on the collector. But OfCategory applies to family instances and types rather than Family elements in the usual way, so keeping the integer comparison is the smallest faithful change. I'll update the comment to say "door families". If there are tests, one should check that only door families that are not yet listed appear.